Loading a second info file into the same parser object leaves pieces of the previous one behind. The entry lists (functions, operations, constants, variables, exceptions) from the last chosen locale stay filled even though no locale of the new file has been chosen. Library strings that the new file does not give also keep their old values. After a load, the object should reflect only the new file: empty entry lists, and the file's library strings with empty strings where it gives fewer than six. A locale's library should still override only the fields it gives.

LoadInfoFile opens the file, stores the file name, fills the locale list through AssignEntries and then calls AssignLibrary with the document element. Nothing touches the five entry vectors at offsets 116, 132, 148, 164 and 180, so whatever a previous SetLocale put there survives the load. AssignLibrary loops only while field is below both given.Count and 6, so it overwrites just the fields the file supplies and leaves the rest holding the prior file's or locale's text.

For the entry lists, I clear each vector with the existing TidyFuncInfoVector, TidyOpInfoVector, TidyConstInfoVector, TidyVarInfoVector and TidyExcepInfoVector right after the locale list is assigned. I still need to check that these calls leave each vector valid and empty, not just freed. For the library, I keep the single AssignLibrary helper rather than add a separate reset step. When the owner is the document element, it walks all six fields and writes an empty string past given.Count. When the owner is a locale element, it keeps the old bound, so a locale still overrides only what it gives. SetLocale probably reapplies the file-level library before the locale's, which would explain why switching back to a locale with no library returns to the file's values. I need to confirm that.

The header comment and the LoadInfoFile summary need updating to describe the six-field reset and the empty entry lists. A test should load one file, choose a locale, then load a second file whose root library has one field. It should then assert that all five counts are zero and the library reads that field followed by five empties. It should also check that a locale with two fields yields those two plus empties, and that switching to a locale without a library returns the file's values.